The ShortBrunner layout pages need to read their farm-wide settings (maximum Short URLs, the current count, whether the limit applies), show them, and reuse the existing web-part styling and hiding on ordinary page controls. Today the shared helpers are missing that support. Missing or unparsable stored values should fall back to sensible defaults so the pages still render.

Settings come back from the properties list as strings, so the pages need an integer and a boolean view of them. The integer needs a caller-chosen default, for example 0 for a count or the default maximum for the limit. The boolean should default to false. I will build both on the existing TryParse<T> with null-coalescing, so an empty or malformed value never throws. Separately, WebPartFixStyles currently takes a UserControl. The new pages are probably not user controls, so I will widen the parameter to Control. UserControl derives from Control, so existing UserControl callers keep working unchanged.

The pages also always style and then hide other parts, so a small wrapper calling WebPartFixStyles and then WebPartHideOther avoids repeating that pair on every page. A test should check that the Review page reports the saved maximum and count. The exact parse behaviour of TryParse for odd inputs still needs a look.